The skill test for the full gauge sets up its own team by hand. It opens the lobby, grants the hero, picks the three actors and then starts the stage. It also hard-codes 0.3 as the skill strength for Uto's damage and Bimpi's drag. That makes it brittle. Heroes carried over from other tests can keep a raised level or capacity, and the expected numbers stop matching as soon as the skill table changes. I want the test to start from a known level-1 team through the shared stage setup. It should take the expected strength from the game's own skill data, so it checks behaviour and not a copied constant.

Right now FullGaugeFiresTheHerosSkill calls TestGame.Lobby. It then calls PlayerInfo.Instance.AddOwnActor for the hero and sets the chosen actors to the hero, a mate (Zalronix when the hero is Uto, otherwise Uto) and a third actor (Zalronix when the hero is Nora, otherwise Nora). After that it calls TestGame.StartStage, which calls Lobby again. Nothing resets level or capacity, so a hero left at a higher level by an earlier test can change damage or drag. The Uto and Bimpi branches also compare against 0.3 written into the test. That value is meant to track the game's skill data and is not a test constant.

The helper is where the team setup belongs. I'm changing StartStage to take an optional team array, defaulting to Zalronix, Uto and Nora. It sets the chosen actors, forces each hero to level 1 with capacity 0, refills hearts and starts the game. The old navigationOrder parameter goes away; I still need to check that no other caller passes it. With that in place, this test just passes its three-actor array. I'm dropping the AddOwnActor call. I'm assuming that setting the chosen actors and the level is enough for the stage to spawn the hero. The loss test that forced Zalronix to level 1 after starting can drop that line, because the helper now does it.

For the expectation I read the skill value with DataManager.ZalronixTeamInfo.GetActorSkill(type, 0) before the shot. Index 0 probably matches level 1, which the helper guarantees. I'm reading it from data rather than computing a level-aware value because the level is now pinned. That keeps the test simple while still following the table.

The test still has to show each hero's effect at level 1. Uto should leave the thief at 150 minus 150 times the energy. Bimpi's drag should become the original drag times 1000 times the energy, within one decimal. The other cases keep their current checks, and the run must end with no FrameDriver errors.